The activities test class carries two near-identical helpers for pushing server messages: one that sends on the activities main channel and one that sends dragon-ball state on the dragon-ball main channel. Each builds the bytes, sends them and runs frames until a condition holds. The duplication means any other system a test needs to feed (the daily wheel, for example) would need yet another copy. I want one way to send any record on any main channel, with the activities channel still the easy default, so the tests stay short as more cross-system states get covered.

Right now `Send<T>` takes a sub-command, a done predicate and a params array of structs. It serialises them with `Converter.Structs2Bytes`, sends them through `m_Server.Send` on `MAIN_G_ACTIVE_EVENT_CITY` and then calls `RunUntil(done)`. `DragonBall` does exactly the same, except the main is fixed to `MAIN_G_DRAGON_BALL` and the payload type is fixed to `CMD_G_DragonBallInfo`. The only real difference between them is the main channel. Adding a helper per channel doesn't scale, and the comment before the dragon-ball calls already says the wheel is another state that other systems give.

I plan to add an overload of `Send<T>` that takes the main as its first argument and holds the one real body: send, then run until done. The existing `Send<T>(sub, done, data)` forwards to it with `MAIN_G_ACTIVE_EVENT_CITY`, so every current activities call keeps its signature and behaviour. `DragonBall` goes away and its three call sites pass `MAIN_G_DRAGON_BALL` explicitly. I considered an optional main parameter, but C# puts optional parameters after required ones, and here they would also clash with the trailing params array. An overload keeps the main in front, where it reads naturally. Both overloads have `CMD_GAME` as the first parameter type, so I need to check resolution. A call with four arguments whose second is a `CMD_GAME` can't bind the main-less overload, because its second parameter is a `Func<bool>`. A three-argument call whose second argument is a lambda can't bind the main-first overload. So the two don't collide.

One edge case is the wishing-success call, which sends no payload. With an empty params array, T can't be inferred. The old helper got around this by fixing the type. Now the call needs an explicit `Send<CMD_G_DragonBallInfo>`. Serialising an empty array should still produce an empty body, just as before, though it's worth confirming that `Structs2Bytes` handles zero elements the same way. I also update the doc comment to say the activities main is the default unless another is named.

No behaviour should change. The existing dragon-ball assertions should still pass unchanged: ball count 3 gives completion state 1 on activity 40, wishing success moves it to 2, and resending the balls clears `WisingFinish` with activity 22 at state 2. These are the checks that show the generic path sends the same bytes on the same main as before.